Many members that the friend-hall and video-playback code uses carry a trailing "VriSuf" suffix whose meaning is unclear: the singleton accessors on the UI mask, loading screen and game camera, the camera's UI camera property, the room proxy's reconnect state and friend-table flags, and the alert proxy's message-queue flag. The suffix adds nothing, makes the code harder to read and search, and is inconsistent with other members such as Main.instance. These members should be reachable by their plain names (Instance, UICamera, iReconnectFriendHallState, isFriendTableView, bCanPushToMessageQuene and the rest), with no change in behaviour.

This playback entry code reads and writes several shared members through names ending in "VriSuf". It sets RALREVANRoomPController.iReconnectFriendHallStateVriSuf to FastStartGetGameRecPartVideo whenever proxy.extern_video_code is non-empty. It checks RALREVANGameCamera.InstanceVriSuf.UICameraVriSuf's UICamera component to decide whether to defer to the WairInitComplete coroutine. It tests rproxy.isFriendTableViewVriSuf, sets bCanPushToMessageQueneVriSuf on the alert proxy, and locks and shows SSWYUIMask.InstanceVriSuf and SSWYUILoading.InstanceVriSuf. None of this logic is wrong. The only problem is the names.

The suffix is not a naming convention used anywhere else here. Members like ClearQuenevent, HasAlertBox and Main.instance have no such ending, so readers must remember which members are suffixed and which are not. What I want is a pure rename. I will drop the suffix at every use and leave each expression, condition and argument as it is, so the deferral on InitComplete or a disabled UI camera, the GetCanEnterRoom checks and the "fast start playback" lock and show all behave as before.

A rename only compiles if it reaches every declaration and every reference together. The declarations live in the room proxy, alert proxy, camera, mask and loading classes, and probably in other view controllers too. I still need to look at each one to rename the field or property itself. The friend-table join code, the reconnect handler in the lobby mediator and the club mediator use the same members, and also iGetRecordIDVriSuf, IschatAuthVriSuf, EnterLobbyModeVriSuf and the view events functionVriSuf and leaveClubVriSuf. All of them must move in the same change. Otherwise one side keeps the old name and the build fails.

Two things need care. First, the new names could clash with members that already exist. If a class already has an Instance or UICamera member with a different meaning, the rename would merge two different things, so I need to check each declaring type before renaming. Second, code that reaches these members by string, such as reflection, serialized Unity fields or inspector bindings, would not be caught by the compiler. Serialized fields in particular could lose their stored values if renamed without a former-name attribute, so I need to check whether any of these are serialized. Event subscriptions such as function and leaveClub must keep matching += and -= pairs, which a consistent rename preserves.

Verification is mostly a clean compile with no "VriSuf" left in the sources. Beyond that, a test should check that behaviour is unchanged. A non-empty extern video code should still set the reconnect state to FastStartGetGameRecPartVideo. A disabled UI camera or unfinished init should still start the wait coroutine. A friend-table view with no scene and no room should still go to StartEnterVedioPlayBack. A zero return code should still lock the mask and show the loading screen under "fast start playback".